Several generated-style accessor members in the profile implementation class mix indentation styles. The file indents with tabs, but the continuation lines of multi-line generic return types, the `return` statements in methods such as `GetOwnedConfig`, `GetOwnedFooter` and `GetOwnedTitle`, and the getters of `IsCustom` and `ProfileApplication` use tabs followed by two spaces. The result renders misaligned depending on tab width and makes diffs noisy. I want these members indented with tabs only, consistent with the rest of the file. Nothing about behaviour should change.

This class is tab-indented throughout: neighbouring members like `GetOwnedFormat`, `GetOwnedRecipe` and `ModifyIgnoredElements` use plain tab levels. A group of members is the exception. These are the ones written with a multi-line signature, where `System.Collections.Generic.List<` is followed by a type argument line and a method name on its own line. In each of them, the type-argument line is indented with four tabs plus two spaces. The `return MMProfileImpl.Get...Impl (this, behaviourFlags);` body is indented with two tabs plus two spaces, one level shallower than a tab-only body would be. The same pattern appears in the `IsCustom` getter and in the `ProfileApplication` property. In `ProfileApplication`, `get {` and its closing brace sit at two tabs plus two spaces, and the inner `return` sits at three tabs. With any tab width other than two, these lines land visually out of step with their surroundings. With a tab width of two, they happen to look right, which is probably how the mix went unnoticed.

The fix is purely whitespace. I replace each tab-plus-two-spaces prefix with the tab level the surrounding structure implies. The type-argument continuation lines go to four tabs, matching the `GetOwnedX(` line below them. Method bodies go to three tabs, like every other method body in the class. For `ProfileApplication`, `get {` and its brace go to three tabs and the inner `return` goes to four. Tokens, spacing inside lines, and the odd space before the opening parenthesis in `GetOwnedConfigImpl (this, ...)` stay exactly as they are.

I could go further and collapse these multi-line signatures into the single-line form the neighbouring members use, such as `public List<MMFormat> GetOwnedFormat(params K_CONTROL_OPTION[] behaviourFlags)`. That would look tidier, but it turns an indentation fix into a restructuring. It would touch more lines and make the review harder to verify by eye. An indentation-only change can be confirmed trivially with a whitespace-insensitive comparison, and that is the property I want to keep. Reformatting the signatures can be a separate decision.

The same cleanup belongs in the sibling files that carry the same member blocks, each normalised to that file's own convention. One sibling implementation is space-indented. There the ten-space `return` lines become twelve spaces, and a couple of tab-indented lines around `GetModifyTextValues` become spaces. In the implementation helper files, static `Impl` methods such as `GetOwnedSpecialContentImpl` and `GetTypedElementBySelfImpl` are indented with two-space steps inside otherwise tab-indented classes, so they move to tabs. I will also check the remaining hand-maintained and generated files for the same tab-plus-spaces pattern. If these members come from a template, the template probably needs the same correction, or the mix will return on the next regeneration.

Edge cases are few but real. I must not alter whitespace inside string literals. The only literals on the touched lines, such as `"behaviourFlags"`, contain no whitespace, so this is a matter of being careful rather than a risk here. I also keep line endings unchanged so the change doesn't balloon into a whole-file rewrite. The trailing space after the `>` on the type-argument lines, as in `DGConfig> `, remains as it is. Removing it is harmless but outside the scope of making indentation consistent.

For verification, the compiled output must be unaffected. A build should succeed with no new warnings, and a comparison ignoring whitespace should report no differences in any touched file. If the project has or gains a formatting check, it should flag lines that start with tabs followed by spaces in tab-indented files, or tabs in space-indented files. These members would then serve as a regression guard against the pattern reappearing.